The grid of transport requests whose bids were accepted for the current user's company comes back empty when the "from" or "to" date filter is left blank. A missing date should mean no limit on that side. Users should see every accepted request in the open range, not nothing.

The accepted-bidding branch loads the company's biddings that have the accepted status and selects their `TransportRequest`s. It then keeps only those where `TransportRequestCreateDate >= from && TransportRequestCreateDate <= to`. Both `from` and `to` are nullable. A lifted comparison against a null operand evaluates to false, so leaving either bound empty drops every row, and the grid is empty. The bounds themselves are right. The fault is only in how an absent bound is treated.

I'll guard each side on its own: `!from.HasValue ||` the lower comparison, and `!to.HasValue ||` the upper one. That way a single bound still filters. I'd rather keep this inline in the `Where` than default the nulls to min/max dates, because that would hide the intent and depend on the date type's range. Both bounds stay inclusive. Paging with `command.Page - 1` and `command.PageSize` after `ToList` is unchanged.

Tests should cover four cases. With no dates, all accepted requests appear. With only `from`, or only `to`, the list is cut on that side alone. With both, the edges are included.